When the host refuses to store a report mapping, or refuses to store the registry entry that goes with it, the config page still shows "file saved". A new mapping can even be treated as added although nothing was written. The page should report the failure as an error and skip the success message, so users do not believe unsaved work was saved.

Today SaveMapping posts the mapping XML through AppPluginService.ApiHttpClient.SendAsync and ignores the response. A 4xx or 5xx from the host never raises, so execution carries on into the addNode branch and ends at the SnackbarRef success message. The helper that posts the registry file behaves the same way. The inner catch around the registry work only logs to the console, so a registry failure is swallowed and the success message still appears. I keep each response in a using, call EnsureSuccessStatusCode on it, and rethrow from the inner catch. The outer catch then shows e.Message with Severity.Error and returns before the success snackbar. Logging alone would not do, because the user never sees the console.

The failing post should throw before the addNode work runs, so a new node should probably keep no FileName, and the test checks for that. The test should fail every POST and expect an error with an empty FileName. It should then let a save succeed, fail only the POST ending in /report.xml, and expect an error again.